The USB communication class is noisy and slightly inconsistent. It fills its code with redundant casts on the device ID constants, on byte and length values, and on the null-handle comparisons. The read buffer is sized with a bare number instead of the buffer-size constant the class already declares for that purpose. This makes the code harder to read and lets the buffer size and the constant drift apart. Please tidy this up without changing behaviour: the same vendor and product IDs, the same buffer size, and the same connect, read, write and disconnect logic.

Right now the class declares its vendor and product IDs as Int16 constants, each wrapped in an explicit (Int16) cast on a hex literal. It checks and resets its native handle `m_usb` by comparing it with `(IntPtr)0`, and it writes `(Byte)0` into the read buffer. In `FromPort` it casts `m_usb_read_buffer` to `Byte[]` and `data_length` to `int` before calling `Encoding.ASCII.GetString`, even though both already have those types. Separately, `m_usb_read_buffer` is allocated as `new byte[1026]`, while a few lines below the class declares `READ_BUFFER_SIZE = 1024 + 2` and uses it to size the StringBuilder in `FromPort`.

Nothing here is broken. The cost is readability, plus one real maintenance risk. The buffer length and `READ_BUFFER_SIZE` are the same value today only by coincidence of two separate literals, so if someone changes the constant, the buffer silently keeps its old size.

I'll size the buffer with `READ_BUFFER_SIZE`. In C#, a const can be referenced by a field initializer even though it is declared further down the class, so the declaration order doesn't need to change. For the handle I'll use `IntPtr.Zero` everywhere: in `ToPort`, in `FromPort`, in the connect path after `SkanItUSBOpen`, and in the disconnect path before and after `SkanItUSBClose`. That is the idiomatic spelling and says "null handle" directly.

The remaining casts can simply go. The hex literals 0x0AA6, 0x0BB9, 0x034C, 0x034E and 0x0165 are all below 0x7FFF, so the compiler's implicit constant conversion to Int16 accepts them without a cast, and the values don't change. Assigning the literal 0 to a byte element is also an implicit constant conversion. The array and int casts in the `GetString` call are identity casts.

I'm deliberately not touching anything beyond this. The scan loop in `FromPort` still uses its own literal bound of 1025 and its existing condition order; relating that to `READ_BUFFER_SIZE` is a separate question and still needs its own look. The P/Invoke declarations, the thread handling and the 50-line return limit also stay as they are. Since no other file changes, callers that use these public constants still see the same names, types and values.

Because behaviour should be identical, tests should pin down invariants rather than new features. `THERMO_VID`, `VARIOSKAN_PID`, `MULTIDROPCOMBI_PID` and `COMBINL_PID` should still equal 2726, 3001, 844 and 846, the values of their hex literals, even though three of their comments say otherwise. The read buffer's length should equal `READ_BUFFER_SIZE` (1026), which I'd check through reflection or by exercising `FromPort` with a stubbed reader if that's feasible. On a fresh, unconnected instance, `ToPort` should return false and `FromPort` should return an empty string, which confirms the `IntPtr.Zero` checks still guard the native calls. A build with no new warnings is the other practical check.